EventNoticeManager carries needless (int) casts in the free-energy hour check and in the VIP sell-limit calculation, where the values appear to be ints already. The casts are noise and could hide a real type mismatch if a table field ever changes type. Remove them with no change to behaviour.

DateTime.Now.Hour is already an int, so casting it to int before storing it in currIdx does nothing. In the sell-limit loop, sell_vip_level, add_sell_vip_level, sell_count and add_sell_count on the table rows are each cast to int. Those fields are probably declared as int on the generated row type. I still need to confirm that in the table definition, because if any of them is a long or float, dropping the cast breaks the build. This is likely part of a wider cleanup, so the same casts in other files probably go too.

I am not changing logic. addStatus still picks originSellCount when addVip > myVip and otherwise adds addSellCount. The hour parse and the loop bounds stay as they are. The check that matters is that the code compiles once the casts are gone. A test on the sell limit should cover VIP levels just below and at add_sell_vip_level and expect the same results as before. Nothing new needs pinning beyond that.